The editor host form's chart support sits apart from the rest of the form. It has its own setup routine that runs after the form is built, its fields are scattered mid-class, and two separate handlers listen to the same workbook cell-edit event, so the correct result depends on the order they were subscribed in. The form should read as one piece, with the same behaviour as today. Finishing a cell edit marks the project modified and lets each chart accept or reject the edit. The "グラフ追加" button stays last on the toolbar, and the chart panel still scrolls.

At the moment the constructor calls InitializeComponent and then a separate InitializeCharts. That second method creates the "グラフ追加" ToolStripButton, wires it to AddChartButton_Click and appends it to toolStrip. It also sets AutoScroll on splitContainer.Panel2 and subscribes Charts_EndEdit to amt.EndEditEvent. InitializeComponent has already subscribed Workbook_EndEdit to that same event, and that handler only sets modified. So every cell edit fires two handlers. The first marks the form modified. The second reads the selection with GetSelection and offers the edit to each ChartEditorControl, undoing it if a chart refuses. The notes constant, the notes field, the charts list and the button field are declared in the middle of the class, near the code that uses them, not with the other fields.

Nothing is broken, but this layout is fragile. Whether modified is set before or after a chart rejects an edit depends only on subscription order across two methods. Someone reordering the constructor or moving the subscription could change that without noticing. The button is also built in a different place from its siblings, so anyone reading InitializeComponent sees an incomplete toolbar.

I'll fold it together. The chart button is created, labelled, wired and added in InitializeComponent next to saveButton, addSourceButton and readButton. It goes in the same AddRange call, placed last, so the toolbar order matches what users see now. The Panel2 AutoScroll setting moves there too, beside the code that adds amt to Panel1. The two EndEdit handlers become one. I'll keep the name Workbook_EndEdit because it is already the one InitializeComponent subscribes. Its body sets modified = true first and then runs the chart loop. That keeps today's effective order, since Workbook_EndEdit was subscribed before Charts_EndEdit. A rejected edit therefore still leaves the flag set, as it does now. I'm not changing that in this step. The #region and InitializeCharts go away, and the stray fields move up with the others. I considered keeping InitializeCharts and just moving the subscription, but that leaves two build paths for one toolbar, which is the thing I want gone.

There are edge cases to check. Before, the constructor called InitializeCharts immediately after InitializeComponent, ahead of the work-folder and store setup, so moving the work earlier into InitializeComponent shouldn't change anything observable. The early return inside the chart loop must stay as it is, so that once one chart rejects an edit the rest aren't asked. The Load handler creating the notes editor doesn't depend on where the field is declared. I should confirm that nothing else refers to Charts_EndEdit or InitializeCharts by name. That includes tests using reflection, which reach fields through Ui.Field and would break on a renamed field, though field names here are unchanged.

The test side has similar duplication. ChartTests carries private Answer and WhenOpen helpers, TableDialogTests its own Field, and PlannerTests hand-rolls the polling loop for InputDialog3. Those belong in the shared Ui helper, with Answer returning a function that gives the message box text. I'll switch the callers over and drop the copies. That's outside this form but goes along with the same cleanup.

For verification, the existing chart tests already cover the important paths. One feeds an EndEdit through the events object, expecting cancel to become 1 and a message when a chart with a stored range rejects the text, and cancel to stay 0 otherwise. Another adds a chart and checks the modified flag. I'd want one more assertion: after an ordinary cell edit with no charts, modified is true. That guards the merge, since dropping the old one-line handler is exactly where that flag could silently stop being set. A quick check that the toolbar holds four buttons with the chart button last would also pin the ordering.